The match template hardcodes its entry modes: keywords always take an equation or text with image, and definitions always take plain text. These modes should come from one shared setting, so the editor and the data-compatibility check agree and are not fixed per call site.

Today the editor setup assigns EntryMode1 as EntryModeEnum.EquationOrTextAndImage and EntryMode2 as EntryModeEnum.Text directly. MakeEntryModesCompatibleWithData separately passes the same two literals to EntryModeHelper.MakeCompatibleWith along with ContentData. Because the pair appears twice, anyone who changes one copy and forgets the other leaves the editor and the compatibility pass out of step. The modes also cannot vary. I want both places to read from single entryMode1 and entryMode2 values that the template owns.

The definitions of entryMode1 and entryMode2 need a look. If they are fields, they probably default to the old pair, so current behaviour should not change. A test should check two things: the editor's EntryMode1 and EntryMode2 match what MakeCompatibleWith receives, and existing match content still passes the compatibility check unchanged.